The base settings screen in the summary area has three faults. Its labels never change with the chosen language, because the code that sets them does not run when the screen opens. When the language is Simplified Chinese, that code would apply the English texts anyway. The Export button always exports one fixed history record, whatever device is loaded. I want the screen to show Chinese or English captions to match the language setting, and Export to work on the record the main window currently has open. As it stands, the screen shows the wrong language and exports the wrong data.

The form's designer code sets `Name` and `Text` to "BaseSettIng" and lays out its group boxes and table panel. It never subscribes a handler to `Load`. The language block checks `LoginInfo.SystemSettings.Language.Trim()` against "简体中文" and "English" and assigns captions to every labelled control. It probably lives in `Base_Load`, the method I mean to wire up. If nothing attaches that handler, the block never runs, and every caption keeps whatever the designer gave it. That explains the first complaint. The fix is to add `this.Load += new System.EventHandler(this.Base_Load);` in `InitializeComponent`, next to the other form-level settings. I prefer this to calling the method from the constructor, because `Load` is the normal place in this project for work that depends on settings, and it runs after the handle exists. I will check that nothing else already calls `Base_Load`, so the language setup does not run twice.

Wiring the handler brings out the second fault. Inside the Simplified Chinese branch, every assignment reads from `Resourceen`: `lblDeviceInformation`, `ltxtSerialId`, `ltxtInterval`, and so on through `lblLoggingSummary`. A Chinese user would therefore get English captions. Each of those reads has to come from `Resourcecn` instead. I will keep the property names the same, since they line up with the control names. `Resourcecn` needs a look to confirm it defines every one of those keys. Otherwise the build fails, or a caption comes out empty. The English branch stays as it is.

The third fault is in `btnExport_Click`. It calls `dhb.GetHistoryInfo(" and id='09D3AD75FAAC45F6902582F6B8A30D75'", true)`, a SQL fragment with one record's id hard-coded. That is clearly a leftover from debugging. The record that matters is the one the main window has loaded, which `FrmMain.currParametersID` tracks. I will pass that value instead. One thing to confirm: the old argument was a fragment that began with " and id=", while `currParametersID` is probably a bare id. `GetHistoryInfo` must treat its first argument as an id when the second is `true`. A test elsewhere calls `new DeviceHistoryBll().GetHistoryInfo(id)` with a plain id, which suggests the BLL now works that way. I will still check its body before relying on it.

There is an edge case around what `currParametersID` holds. The main form clears it to `string.Empty` when a read fails. So Export may be pressed with no current record, and `GetHistoryInfo` will probably return an empty table. I need to check how `config_import` copes with an empty `datagv`. At the least it must not crash. A clear message telling the user that no record is loaded would be better than a blank dialog.

Nothing else in this file depends on the fixed id. `Savexmlfile.ReturnDic()` and the `config_import` dialog keep their current call shape. The other changes in the main form harden failures around saving and importing. They reset `currParametersID` when an error is thrown, which fits with reading that field here.

A test should open this form with the language set to "简体中文" and assert that a few captions equal the `Resourcecn` values. For example, `btnStop.Text` and `ltxtSerialId.Caption`. With "English", they should equal the `Resourceen` values. Another test should set `FrmMain.currParametersID` to a known record's id, click Export, and assert that the table handed to the import dialog holds that record and not the old fixed one.